The live status line during a multi-format conversion should name the format currently being converted and its pass number. It should not drift past the last format when the engine reports the active file as finished. It should also report when archives are being packed, so users can see what the converter is doing at each stage.

The static class LiveStatus already turns engine progress into localized status text, and ForPass takes a format name, an index, a total and the file text. Callers still have to work out for themselves which format name goes with the engine's count of formats completed for the active file. That count reaches the total on the final pass, so a naive lookup runs past the end of the list. I'm putting that mapping in the class itself. The index is the completed count clamped to between zero and count minus one, an empty list gives an empty name, and the pass number stays at completed plus one. I'm also adding a status for packing archives that reads from the localized strings. I'm renaming the class to ConversionLiveStatus, so every caller has to be updated.

A test should pin down the middle pass of a three-format list ("Converting to DOCX… (format 2 of 3)"). It should check that a count past the end stays on HTML as format 3 of 3. It should also check that a single format shows no pass counter. That last behaviour probably comes from ForPass, so I'll confirm it there.